Several server test classes each keep their own copy of a shortcut to the player's save data and of a helper that reads a save value back from the database. One test also reboots the player by hand on a second data folder instead of using the base restart. These should be shared once in the base class, so the copies cannot drift apart.

Today the base test class's Restart only reboots on DataFolder. It calls Engine.Reset(DataFolder), registers the example scenes, loads the scene and runs two frames. One test wants to boot a second "phone" folder. Because Restart can't take a folder, it repeats Engine.Reset(phone), the scene registration and LoadScene(SceneName.Initialize) itself, and it skips the frames Restart runs. Meanwhile the Data property and the Stored(key) helper appear word for word in at least two test classes. Stored reads SaveData/<CurrentUserId>/<key> through FirebaseDatabase and waits with Until.

I'm giving Restart an optional folder that falls back to DataFolder, so callers that pass nothing behave as before. Data and Stored become protected static on the base class, and the base class now needs the Firebase.Database, Network.Firebase and JALRERA.Hostesses usings. I'll remove the local copies and any usings they leave unused. The phone test then calls Restart(SceneName.Initialize, phone) and also picks up the two extra frames. That is probably harmless, but its later steps need a look. Tests using the shared Stored should still read the signed-in user's path.